When the "Document.OverlayPages" command overlays pages from another document, the program has to be told that the resulting document is open, and that notice has to arrive on the main thread, where the overlay activates the document. Today the overlay test does not check this, so a notice sent from a background thread, or never sent, would go unnoticed.

The overlay test answers a queued modal dialog, runs "Document.OverlayPages" on the main thread through Launched.OnMain, and polls up to 50 times, 20 ms apart, until the active document is no longer `second`. It then checks that the result is a new document with the overlaid "plan-a" layer order. It never looks at Documents.OnDocOpen, so it cannot tell whether listeners hear about the new document, or from which thread. Listeners probably touch UI and document state, so the event has to fire on the main thread. The overlay code elsewhere has to raise it there, likely at the point where it activates the result, not from the worker that builds the document.

To pin this down I subscribe a HandlerDocumentBool to Documents.OnDocOpen before running the command, and record NSThread.IsMain on the first call only (using ??=), so later opens cannot overwrite it. Asserting True on the nullable fails both when the event never fires (null) and when it fires off the main thread (false). I unsubscribe in the finally block so the handler does not leak into other tests.